The schedule list screen for 485 units still uses throwaway local names that make it hard to read: intents called `_Next`, a popup menu called `menu1`, and a gateway list called `LTP`. There are also a few needless temporaries, such as a null-initialised intent that gets reassigned later, a view holder stored only to be returned, and day-of-week strings kept in locals for one use. I want these tidied up so the code reads clearly, with no change at all to what the screen does, which activities it opens, or what extras it passes.

The activity and its adapter work, but the local naming is poor. The row click handler, the right menu button handler and the popup menu listener's `OnMenuItemClick` all build an `Intent` for `ScheduleData2` named `_Next`. That leading underscore looks like a field convention, yet these are locals. The popup menu in the menu-click handler is `menu1`. The gateway list in the setup code is `LTP`, and its own comment says it is built but never read. None of this is a defect. It is a readability problem that makes the next real change to this screen harder than it should be.

I plan a pure rename and simplify pass. `_Next` becomes `nextIntent` in every place, `menu1` becomes `popupMenu`, and `LTP` becomes `listFilteredGateway`. In `BtnMenuRight_Click` the intent is first declared as null and assigned a few lines later, with blank lines in between. I fold that into one initialised declaration. The `LTP` case is similar: it creates an empty `List<NodeGateway>` and then immediately overwrites it with the `FindAll(...).ToList()` result. I declare it once from the query and drop the wasted allocation. In `OnCreateViewHolder` the `vh` local exists only to be returned, so I return the new view holder directly. In `OnBindViewHolder` the `day` local feeds straight into `FuncStateString.DayOfWeekStringFromBinary` and `dayString` only holds its result, so I assign its result to `txtDayOfWeek.Text` in one line.

The code itself suggests a bolder move: deleting the gateway list outright, since nothing in this class reads it. I am not doing that here. The `FindAll` filter over `BeanFactory.Current.listGateway` (GW_485_AI, LORA_GW, NONE) probably has no side effects, but I would rather keep this pass strictly behaviour-neutral. I also want to check separately whether the list was meant to drive something that got lost. So I keep it, rename it, and update the comment to use the new name. I also leave the Korean comments, the `myList`/`myItemTag` names inside the listener, and the odd spacing in the view holder constructor call alone to keep the scope tight.

Edge cases are mostly about not changing semantics by accident. Each intent must still carry the same extras under the same keys: "mac_address", "schedule_key" and "mode", with the same `Const.eMode` values (INFO, ADD, UPDATE, COPY). Each must still be launched the same way. The non-manager INFO path uses `FuncSystem.ShowActivity`, while ADD, UPDATE and COPY use `StartActivityForResult` with request code 0. The listener builds its intent from `myList.ApplicationContext`, and that must stay as it is. Within each method the renamed identifiers must not collide with anything else. I check that no `nextIntent` or `popupMenu` already exists in those scopes, especially inside the nested `MyOnMenuItemClickListener` class.

Nothing else needs to change. All the names are method-local, so no other file refers to them. The adapter's public surface, the view holder constructor arguments and the listener constructor are untouched.

A test mainly needs to pin down intent contents. Tapping a row as a non-manager on a managed schedule should open `ScheduleData2` with the item's mac address, schedule key and INFO mode. The right menu button should start it with ADD mode for a result. The update and clone menu items should pass UPDATE and COPY with the item's keys. On the binding side, a test should confirm that the day-of-week text still equals `DayOfWeekStringFromBinary` applied to the item's `DayOfWeek`.